When the mapping grid first loads, duplicate mappings that already exist are not flagged until the user edits a mapping. Also, an item description containing characters like '{' or '}' can break or garble the duplicate-mapping message. Both should be reported correctly from the start.

After Populate() the method only sets GridIsPopulated and then subscribes OnMappingValueChanged. Validation therefore probably runs only from that handler, so mappings loaded with existing duplicates look clean until something changes. I want to call ValidateMapping() right after the grid is populated and GridIsPopulated is true, before subscribing the handler. I'll check whether ValidateMapping depends on GridIsPopulated or on state the handler sets up. Calling it explicitly here is simpler than raising a fake change event.

Separately, the duplicate list is built with sb.AppendFormat, using the trimmed text before the first '-' of ItemKey.Description as the format string. A brace in a description makes that throw a FormatException or output the wrong text. The text is literal, so sb.Append is the right call. Tests should cover a grid loaded with existing duplicates showing the warning at once, and a description containing braces appearing verbatim in the message.